The SQL error-throwing helpers in the store namespace are hard to read because their local variables have cryptic names: `eval` for the SQL text being built, `val` for each format argument, and `str`, `opnSqr` and `k` inside the placeholder rewriter. Someone reading the code has to work out what each one means. Please rename these locals so the code explains itself, and drop a redundant `ToString()` call on a value that is already a string. The generated SQL and all other behaviour must stay exactly the same, because callers embed this text in triggers and procedures.

The two `Error` overloads build a T-SQL block by appending to a local called `eval`. The first overload doubles single quotes in the message and emits RAISERROR with severity 16, then ROLLBACK TRANSACTION and RETURN. The second declares `@ErrorMsg`, sets it from `formatString(message, args)`, and raises it. Nothing is evaluated here, so `eval` misleads: the value is SQL text. In the part of `formatString` I'm touching, the loop variable `val` is each string in `args`, and the code calls `val.ToString()` on it before appending a comma to `sbEval`. `rewriteString` walks the characters with `k`, uses a flag `opnSqr` that is true between `{` and `}`, and appends `%s` in place of each braced placeholder to a builder named `str`.

The problem is naming only, so the fix is a pure rename. `eval` becomes `sql`, `val` becomes `arg`, `str` becomes `builder`, `k` becomes `character`, and `opnSqr` becomes `insideBraces`, which says what the flag tracks. I also considered swapping the string concatenation in `Error` for a StringBuilder or an interpolated block. That would change how the exact whitespace and `\r\n` sequences get built, which is easy to get subtly wrong, so I'm leaving the structure alone.

The one semantic-looking change is replacing `val.ToString() + ","` with `arg + ","`. `args` is a `string[]`, and the `IsNullOrEmpty` guard already skips nulls, so `ToString()` on a string returns the same string and the output is identical. All the renamed identifiers are locals or loop variables inside private or static method bodies, so no callers or other files need to change. The method names `formatString` and `rewriteString` stay as they are. The existing comment about RAISERROR severity and ROLLBACK still matches the code.

A test should check that behaviour is unchanged. `Error("it's")` should produce the same text as before, with the quote doubled. `Error(null)` should still produce an empty RAISERROR message. The params overload should skip null or empty args and keep producing the same `SET @ErrorMsg=` line. `rewriteString` should replace `{0}` and `{name}` with `%s` and leave text outside the braces unchanged.